After a report designer document is saved with File/Save As, its window caption still shows the "*" modified marker, even though the file has been written. The caption should drop the marker right after the save. A test should cover this so the problem cannot come back.

A report designer does not track its modified flag as it goes. It works the flag out from its panel when UpdateStatus is called, and the main window calls that as focus moves. The caption update in the main form reads DocumentCaption from the edit control without asking it to refresh first. So right after a save, the designer still holds the stale "modified" state, and the parent form's Text keeps its "*". The current test hides this. It calls UpdateStatus itself after DoFileSaveAs and never looks at the caption. I could make the designer clear the flag inside the save, but the other documents rely on the same ask-when-needed pattern. Calling editControl.UpdateStatus() in the caption update, before DocumentCaption is read, covers every document type in one place.

The test should run the real sequence. After the label is added, call UpdateStatus, the way the main window does when focus moves, and assert that IsModified is true. This proves the save actually has something to clear. Then save, and call UpdateEditControlCaption, the way File/Save As does after saving. Assert that IsModified is false and that designer.Parent.Text contains no "*". The explicit UpdateStatus call after the save goes away, because otherwise the test would pass on the test's own refresh and not on the fix.